The SyntaxLanguageFactory lambdas in the example program and the test setup name two parameters, `a` and `b`, that they never use. That makes them look meaningful to readers and analyzers. The assignments should state plainly that both arguments are ignored, with no change in behavior.

Both the example entry point and the test fixture set RapidTaskContext.SyntaxLanguageFactory to a two-parameter lambda. It builds a new SyntaxLanguage from a RapidLexer, a RapidParser and a RapidTokenTaggerProvider, and it never reads its arguments. The names `a` and `b` suggest the inputs matter when they don't, and analyzers probably flag them as unused. C# lambda discard parameters fit this exactly: writing `(_, _)` marks both as intentionally ignored. Renaming them to descriptive names would instead imply they should be used, and suppressing the warning hides the intent. Two discards in one lambda need C# 9 or later, so I still need to check the projects' language version.

The same pattern shows up in more than one file, so I'll update every place that assigns this factory for consistency. Behavior doesn't change: the body still constructs the same SyntaxLanguage. No new test is needed. The existing tests that rely on this setup just need to keep compiling and passing.